The test game server is too thin to catch real regressions. It pays no daily present when a player signs in, and it does not remember which client version a player reviewed. The store link is only checked for its prefix, so a wrong package id would go unnoticed. I want the server to mail a once-a-day present and record the reviewed version, and I want the after-round and review tests to pin down both, plus the full store link.

Today the after-round test accepts all inbox mail and expects 200 coins: the 100 a player starts with plus the 100-coin welcome gift. Nothing else reaches the mailbox in that test. The review test waits for exactly one server mail and reads its title at index 0. It only checks that the opened URL starts with "market://details?id=". Once the server mails a daily present on a player's first sign-in of the day, these counts are wrong. The welcome flow should then end at 300 coins, and I'll add a comment so the sum reads clearly. The review mail becomes the second entry, so the wait goes to two and the title check moves to index 1. The same shift probably hits the Facebook-like mail counts in the home tests, so those need a look too.

I'd rather bring the tests up to the fuller server than strip the present out, because the point is to test against real server behaviour. After accepting all, I'll also assert that the client's own copy of the mailbox on RemoteLevelLoadManager is empty, not just the server's list. That catches a stale local inbox. In the review test I'll compare the server's stored reviewed version with OS_ClientVersion.instance.ClientVersion, so a reward tied to one version can't be paid twice. The store URL check will include the package id, com.example.ballrun. I still have to confirm that the present is paid only once across server restarts, since a second payout would break these totals.